The scheduled hours and overtime on the time card grid come out wrong for locations whose local time differs from UTC. Shifts are filtered against the shown week and grouped into days by their raw Start value rather than their local day. An evening shift can then fall outside the week or be merged with the next day's shift, which turns straight hours into false overtime. Each shift should count on its local day.

ShiftHours and ShiftOvertimeHours already measure each shift's length from local times. However, the Where filter compares x.Start directly with Gte and Lte, and GroupBy uses x.Start.Date. Elsewhere the class treats Start as something to convert, for example DinnerShiftsCount calls ToLocalTime().TimeOfDay. So Start is probably UTC, while Gte and Lte are local dates such as the grid's Sunday. On Pacific time a 17:00–22:00 Monday shift has a UTC Start early Tuesday. It then shares a group with Tuesday's 11:00–15:00 shift, giving 9 hours, so 8 count as regular and 1 as overtime. A Saturday evening shift can land past Lte and drop out entirely.

The fix is to convert Start to local time in each comparison of the filter and again for the grouping key, keeping the 8-hour cap per day. An alternative is to move Gte and Lte into UTC, but that would still group by UTC day, so I'll convert the shift instead. The summary comment should say "local day" rather than Start.Date. A test should run a Pacific location with Monday 17–22, Tuesday 11–15 and Saturday 17–22 over Sunday to the following Sunday. It should assert 14 regular hours and 0 overtime. The test also needs to restore TZ afterwards so the other tests are not affected.